Building the invoice email fails when an invoice has no payment detail ID, for example when no payment has been recorded yet. The flow should still produce and send the mailer body in that case, with no transaction data, instead of erroring out.

In this branch the code calls objDLDetails.GetTransactionDetail with Convert.ToInt32(paymentDetailId) every time. paymentDetailId is a string. When it is empty the conversion throws, and when it is null Convert.ToInt32 returns 0, which probably makes a useless lookup. Either way the mailer is never built, or is built on bad data, even though PopulateMailerBody already takes objTransactionResponse as just one of its arguments. The fix is to skip the lookup when string.IsNullOrEmpty(paymentDetailId) and leave objTransactionResponse at whatever it was set to earlier, likely null or an empty response.

I'm not switching to int.TryParse, because a non-numeric ID is a separate fault and should still surface. I need to confirm that PopulateMailerBody copes with a null or default objTransactionResponse. A test should check that an empty paymentDetailId still yields a mailer body with no transaction call, and that a valid ID still loads the transaction.